The UDLR input handling in the entity manager assistant refers to enum members that no longer exist under those names: InputMode.CreatePointMode, InputState.DoEndOffset and InputState.DoStartOffset. The enums now use PointMode, DoEndingOffset and DoOffset, so this file no longer compiles. Update the references so the build works again and point mode and offset entry behave as they did before.

The code checks inputMode against InputMode.CreatePointMode in three places. One is after a UDLR point is finished, one is after the Ctrl-driven side completion, and one is in the SideMode branch that calls UDLRSideCompleteHandler. Each check decides whether to call SetJobChanged and, in the first two, whether to set inputState to Done or keep collecting points. The offset path picks DoEndOffset or DoStartOffset depending on endingOffset. The enum members were renamed elsewhere in the project, and these references still use the old names, so the file breaks. The fix is to point each reference at the current name: PointMode, DoEndingOffset and DoOffset. No logic changes.

I am not adding aliases back to the enums. The renamed members are the intended vocabulary, and keeping duplicates invites drift. I still need to confirm that DoOffset really means the start offset. If it also covers a general offset state, the DoEndingOffset/DoOffset mapping in the offset branch should still match how the state machine reads it. Other files probably use the old names too and need the same update. A test should check two things. First, in PointMode, finishing a point does not end input, and SetJobChanged is not called from these checks. Second, an ending offset moves inputState to DoEndingOffset and a starting offset moves it to DoOffset.